In the point-of-sale table view, the refund code that spreads a returned quantity across several order lines is hard to follow. In both the gift-item return path and the discounted-goods return path, the running amount still to be returned is held in a variable called `price`, and the loop flag is called `bb`. Neither name says what it holds, and `price` suggests money when it is really a count of items. This invites mistakes in code that changes refund amounts. I want these names to say what they mean, with refund behaviour left exactly as it is today.

Two places in this view hand out a return quantity across a list of matching lines, `tempRpis`. One is for gift items, walked with index `j`. The other is for discounted paid goods, walked with index `i`. Both keep a running decimal called `price` and a boolean called `bb` that controls the `while` loop. On each pass the code checks whether the current line's unreturned amount, `Quantity - ReFundAmount`, covers what is still owed. If it does, it adds the remainder to that line's `ReFundAmount`, records a return line with that quantity, and clears the flag. If it does not, it marks the line as fully refunded, subtracts that line's unreturned amount from the running value, and moves on to the next line.

The running value is never a price. In the gift path it starts as the smaller of `canReturnGive - haveGive` and `CanReFundAmount`. In the discount path it starts as `discountNumber - packAmount`. It ends up in `ReFundAmount` and in the `Quantity` of the return record. Calling it `price` is actively misleading, all the more so in the discount block, where the nearby lines really do work with `SalePrice`, `DscRate`, `Total` and `DscTotal`. A reader could easily think the loop moves money around. `bb` tells the reader nothing at all.

So I am renaming `price` to `quantityToReturn` and `bb` to `moreToReturn` in both blocks. This is a rename only. Every comparison, assignment and subtraction keeps its current shape and order, including the line `bb = i < tempRpis.Count` in the discount loop, which simply becomes the same check on the new flag. I am not merging the two loops into a shared helper, even though they are close copies. They update different collections, `_retailProdInfos` in one and `CurrUserLogin.CurrRetailProdInfo` in the other. The discount loop also computes `Total` and `DscTotal` on each partial record. Pulling them together would change structure in a delicate part of refunds, and this task asks only for clarity.

Each block declares its own locals inside its own scope. The gift block declares `quantityToReturn` with a value of zero and assigns it a few lines later. The discount block initialises it straight away. Because of that, the new names cannot clash between the two blocks. I still need to check that nothing else in those scopes already uses `quantityToReturn` or `moreToReturn`. `returnGive` is copied from the running value before the loop starts changing it, so it keeps the starting amount as it does now. All of these are method-local variables, so no other file should need to change.

The edge cases are the ones the loops already handle, and the rename must not touch them. A single line can cover the whole return. A return can be split across several lines, with the earlier lines filled to their `Quantity` first, as the comment describes. In the discount path, the loop also stops when the index reaches `tempRpis.Count`.

Existing tests, or a quick manual refund check, should show identical results before and after. The cases worth covering are a gift return split across two gift lines, and a discounted-goods return split across two paid lines. In each, the `ReFundAmount` values on the source lines should match the current behaviour. So should the `Quantity` and `DetailOldId` on each return record. In the discount case, the `Total` and `DscTotal` computed from `SalePrice` and `DscRate` should match as well. Finally, the code should compile with no leftover references to the old names.